Two helpers in BoundUtils give wrong results. The empty-point search rejects a candidate when any collider is near, whatever layer it is on, so the caller's layer mask has no effect. The local-bounds computation takes in the object's own collider as world-space bounds that also include the children's colliders. Placement should respect the mask, and the bounds should stay in the object's local space.

In the empty-point search, layerMask is checked (a negative value becomes -5) but is then not used. Physics.OverlapSphere is called with only result and emptyRadius, so colliders on every layer reject the point. The old comment says so openly. Passing layerMask as the third argument makes only colliders on the chosen layers refuse the point, and the default of -5 then leaves out the layer that bit 2 stands for.

In the local-bound computation, the object's own collider goes through getLocalBoundFromCollider(Transform, false, out b). The old comment notes that this overload also collects the children's colliders and returns world-space bounds. That mixes world space into a sum built in t's local space, and it probably counts children twice. The single-collider overload returns one box in t's local space, so that is the one to use. Tests should check that a collider on a layer outside the mask no longer blocks a point, and that a rotated or offset parent yields bounds in local space.